When a second prefab manager is created and then disposed, it unhooks the package-uninstall handlers that the live manager relies on. After that, packages that are still used by the open project can be uninstalled without being refused. Disposing a stale or inactive manager should leave the live manager's hooks in place. Separately, the filter-only query returns duplicate package ids and should list each id once.

Right now Dispose(bool) only checks m_disposed before it removes PrefabImporter.OnPackageUpdated, OnPackageUninstallBegin and OnPackageUninstall from the PackageMan events. It never sets the flag in the lines I'm changing, so nothing stops it from running twice, once from Dispose and once from the finaliser. Worse, a second PrefabManagerModule that has been initialised and then disposed removes handlers that are shared with the live Instance. This is probably because the importer callback is a static method and the removal likely matches by delegate equality. I'll make the method return early unless this is Instance, and set m_disposed before unsubscribing so the work happens exactly once. I'd rather guard on identity than try to track per-object subscriptions. Whether the live instance clears Instance on its own disposal still needs a look.

In the filter-only branch, usedPrefabs can contain the same effect or SDF id more than once. Returning usedPrefabs.Distinct().ToList() removes the repeats. A test should create and dispose a second manager inside the host, then check that uninstalling a used package is still refused. It should also check that the uninstall succeeds once the project is closed.